Two gaps show up in scripts. Sounds returned by SoundQuery() should report the channel they were played on, so scripts can find and stop a specific channel. A screen_loc such as "1:6,2", with a pixel offset on the first coordinate, should place the element 6 pixels into tile 1. It should not be read as a map-qualified location.

The world builtin test plays a sound, takes the last entry from SoundQuery() and prints only Q.file, which gives "wbt.ogg". Playback seems to use channel 3, since the first printed line is "3 50 1", but I am not asserting that the queried sound carries the same channel. I want the query results to keep the channel of the playing sound, not a fresh default. The snapshot that SoundQuery builds probably copies the file and drops other fields, so that needs checking. The test should print "[Q.file] [Q.channel]" and expect "wbt.ogg 3".

For screen_loc, "1,2:6" already resolves to (0, 38), but the parser is probably too eager with a leading "name:" prefix and treats "1:6,2" as map "1". A colon before the first comma can be a map id or an x pixel offset. The parser needs to tell these apart, probably by whether the part before the colon is numeric, and not drop the map-prefix syntax altogether. The test should pin that "1:6,2" parses with MapId null and resolves to (6, 32) at 32-pixel tiles on the 320x240 screen.